The away-team game code has no shared names for a console being activated, a warning on activation, the station roles, the scanner's reach or a status state. Screens and objects need these to agree on one set of values instead of repeating raw numbers.

Right now this class defines only the event codes ERROR, POWER_DOWN and POWER_UP (1 to 3), plus a protected MINED_FLAG of 32 and a static AwayTeamScore. Code that speaks in console terms (activation, the station roles, scanner range) has nothing to refer to. So it would either hard-code numbers or reach into AwayTeamGame in different ways. I want these names in one public place. Wherever possible they should alias what already exists rather than carry new values. ACTIVATE_WARN is simply ERROR, so a warning sounds and acts like an error. The role names point at AwayTeamGame's role constants, and SCANNER_DISTANCE points at INTERACT_RANGE. That way a renumbering in AwayTeamGame carries through.

Only two values are truly new. ACTIVATE_CONSOLE takes 4, the next code after POWER_UP. STATUS_STATE is 192, whose bits (128 and 64) don't overlap MINED_FLAG's 32. Any other flags packed into the same field still need checking. Whatever switches on these event codes probably needs a case for 4. A test should pin down that each alias equals its target, that 4 is distinct from 1–3, and that STATUS_STATE and MINED_FLAG share no bits.